The generated data-contract classes in ApiDataContract wrap switch expressions and arguments in redundant parentheses, and in places add needless int casts, such as `switch ((fieldId % 10))`. This clutters the code and sets off analyzer/style warnings. The code should read cleanly, and its behavior must not change.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on `(fieldId % 10)` inside an extra pair of parentheses. C#'s switch syntax supplies its own parentheses, so the inner pair adds nothing. The same pattern shows up across the other contract classes: getElementInstance switches, a `((int)(fieldId % 10))` whose cast is redundant because fieldId is already an int, and a `((fieldId))` argument passed to an Fdef constructor. I'm dropping only the surplus grouping and casts, and leaving the modulo dispatch as it is.

I'm deliberately not touching the nested `if ((fieldId == ...))` conditions or the case structure, so this stays a purely syntactic cleanup across many files. Semantics are identical: `%` on ints yields an int, and case labels compare the same way. No new test is needed beyond the existing serialization tests still passing. If those tests exist, they should confirm that field lookup by id is unchanged.